Tapping Hint when no side-by-side pair of matching cards can be blinked still uses up a hint, so the player loses it and sees nothing. In that case the hint should be kept, and the button should be usable again right away.

The hint handler in MoveMathcedCard scans each layer's card list forward from a random start, looking for two neighbouring cards with the same tag. When it finds a pair, it starts ColorBlinking on them. Whether or not it finds one, control then falls through to the decrement, which writes HintCounter to PlayerPrefs. So a failed search still costs a hint. The button was disabled for the blink and probably stays that way. I'll record whether any layer actually blinked. If none did, I'll make HintButton interactable again and return before the decrement. I'm not reworking the search itself in this change, only stopping it from charging for nothing.

The test needs a board with no matching neighbours. I'll start with one hint, open level 1-1, and alternate the layer-1 card tags between Emoji1 and Emoji2. Level 1-1 probably has only that layer populated, so no pair exists anywhere. After tapping Hint, the test should show that the HintCount text is still "1" and that PlayerPrefs still holds 1. It should also show the Hint button back in its normal reported state, "Hint (100, -900)".